Registering a calculator function such as S_HALF_TOTAL makes every caller wrap the lambda in a long explicit Func<double, …> cast. It is noisy, easy to get wrong at eight parameters, and hides the formula. Callers should pass plain lambdas to AddFunction, and every function must still evaluate exactly as it does today.

Right now S_HALF_TOTAL casts its eight-argument lambda (U1, I1, U2, I2, U3, I3, REF, ACR) to a Func of eight doubles returning double before handing it to Context.Calculator.AddFunction. Probably AddFunction accepts an untyped delegate, and a bare lambda has no type to convert to. The same cast pattern repeats across the sibling registrations, at arities of one, four and eight. The real fix is for AddFunction to take strongly typed Func<double, …> parameters for those arities, which still needs doing in the calculator. Once that exists, the casts can go here and in the sibling files. I prefer that to keeping the casts or adding a helper, because the lambdas stay readable and the compiler checks the arity.

The lambda body stays unchanged, so the arithmetic sum of result.S, result2.S and result3.S must behave exactly as before. I need to make sure every lambda with the same parameter count binds to exactly one overload, so no call becomes ambiguous. A test should call S_HALF_TOTAL through the calculator with known inputs and check that the value matches the old one. A one-argument function and a four-argument function should get the same check.